Local variables inside the progress-update methods of the connected-object classes use a leading underscore, the same prefix the codebase uses for fields such as _totalProgress and _SplineFollow. This makes it hard to tell locals from members when reading. Locals should follow the plain camelCase naming convention, with no change in behaviour.

In the spline follower's face-forward branch, _offsetAmount and _lookAhead are locals. They sit next to fields like _totalProgress and _SplineFollow, so a reader can't tell at a glance which values are per-call and which persist on the object. The same pattern shows up in the orbit component's _delta and the mover's _currentWaypoint, so I want to rename them all together and keep the convention consistent across the connected-object family. Renaming only this file would leave the others inconsistent.

This is a pure rename: offsetAmount and lookAhead, with every use in the block updated. The arithmetic stays the same. Offset and modifier are applied after the 0.3-unit look-ahead, and the transformed InterpCurve3D result is still passed to LookAt. I have to check that no field named offsetAmount or lookAhead exists on the class or its base, because a local with that name would shadow it. No new test is needed, though existing behaviour checks on orientation should still pass unchanged.